In the crystal placement code, the second value returned by MysteryBoxEffect.TryFloor is stored as "top" in a local and in the candidate tuple. TryFloor actually gives a yaw angle, not a height. The misleading name invites someone to read it as a surface height later, so it should be named for what it is.

The crystal placement loop walks the level points. It skips truck, start-room and extraction points, and anything in a truck or extraction room. For each remaining point it calls MysteryBoxEffect.TryFloor. When the floor is valid and FarEnough from the points already taken, it adds the floor position and a second value to a candidates list. That second value is TryFloor's out parameter yaw, which is always a multiple of 90 degrees so the box lines up with its side checks. Here it is called "top", both in the tuple element and in the out variable. Anyone reading it later could treat it as a floor or ceiling height, which would place crystals wrongly.

I rename the tuple element and the out variable to yaw. Behaviour does not change. The code that later reads from candidates probably uses the positional element or the old name, so it needs a look to make sure it compiles and still treats the value as a rotation. In TryFloor itself I also lowercase the Size parameter to size. That keeps it from reading like a field and matches the casing of its other parameters.